The revision-02 egg checks in the CML2 test fixture do not start every melee step the same way. The normal-melee check has no placement at all, and the combo steps use a separate grounding helper. Each step should begin from the body at the origin after a short settle, as PrimaryContact does, so the health-drop hits compare fairly.

Right now the fixture gives the egg a huge pool with no armour and no regen. It then fires LionCombo step 0 straight away, wherever the body happens to be after the earlier setup. For the four CML2Melee steps it yields to Ground(b, input, origin) before each swing. So the first check has no reset, and the loop relies on a helper whose behaviour differs from PrimaryContact's simple reset. Where the body stands when it swings decides whether the hitbox reaches the egg. The position has to be the same every time, or a step can miss for reasons that have nothing to do with the move.

I'll put in the same reset PrimaryContact uses, in both places. That is Motor.SetPosition(origin, true), zeroing the velocity, and a 0.1s wait, done before the health reading is taken. I won't keep Ground for this, because I want a single placement rule. Whether Ground is still needed elsewhere needs a look. The test harness should pin down this REV02 mode by asserting exactly one R02_CHECK PASS line for EggNormalMelee and for each of EggCML2Melee0 to 3. It should also see a single R02_FIXTURE_END and the quit request.